Switching chat rooms can leave the old socket behind: if the previous connection was still being set up, it stays open next to the new one, and a pending connect attempt can't be cancelled. The chat also always uses the plain address even when the server list offers a secure one. Room switches should cleanly replace the connection, and the secure address should be preferred.

The room switch already calls StopCoroutine("Connect"), but Connect is started with StartCoroutine(Connect(...)). That is the enumerator overload, and a string stop does not reach a coroutine started that way. So an in-flight connect survives the switch and can still assign ws. On top of that, the old socket is only closed when ws.IsConnected() is true. A socket still in its handshake is skipped and left open beside the new one. I'll start Connect by name with the room string as its argument so the named stop actually matches it. I'll also close ws whenever it is non-null, whatever state it is in. The other coroutine fixes in the project follow the same by-name approach, rather than keeping a Coroutine handle.

Inside Connect, the WebSocket is always built from wsUri. I'll use wssUri when it is non-empty and fall back to wsUri otherwise, so servers without a secure entry still connect. A test should switch rooms while the first connect is pending and confirm that only one socket remains open. A second test should cover both an empty and a populated wssUri.